The TrainingDummy class and its nested __c class do not compile. Their static constructors assign to many native field and method handles, such as the handles for lastDamage, totalDamage, the CurrentDPS accessors, TakeDamage, Update and the class constructor. None of those handles exist as members of the class. Several other zombie wrapper classes in the project have the same gap, including UltimateHorse, UltimateEndoflameZombie and VoodooDollZombie. Fix this so that each class owns every handle its static initialization writes and its wrapper methods read. Nothing that callers see from outside should change.

Each wrapper works the same way. The static constructor resolves a native field or method once and stores the pointer in a named static handle. The properties, methods and constructors then use that handle when they call into the runtime. In TrainingDummy the static constructor assigns names like NativeFieldInfoPtr_lastDamage and NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_Int32_IDamageMaker_DamageType_PlantType_Boolean_0. The nested __c class assigns NativeFieldInfoPtr___9 and its own constructor and lambda handles. None of these names is declared anywhere in the class, so every assignment and every later read refers to an unknown identifier, and the class cannot build.

One option is to rewrite the static constructor to look the pointers up inline every time they are used. That would touch every wrapper body and repeat the lookup cost on each call. The code already expects one cached static handle per member, so the smaller and consistent fix is to declare the missing handles. I make them private static readonly IntPtr fields. Private is right because only the class itself binds and reads them. Readonly is allowed because the static constructor is the only place that assigns them, and it keeps anything else from overwriting a resolved pointer. The nested __c gets its own set. Its static constructor binds names separately from the outer class, so the outer declarations do not satisfy it.

I need the exact names. The list has to match every name the static constructor writes and the wrapper bodies read, character for character, including the odd double underscores in names like NativeMethodInfoPtr__TakeDamage_b__17_0_Private_Boolean_Zombie_0 and NativeFieldInfoPtr___9__17_1. The meaning of those forms is unclear to me, but they must be copied as they appear. The outer class covers seven field handles, including the two backing fields for CurrentDPS and Average10SecDPS. It also covers the method handles for the property accessors, Start, OnBoardWaveAdd, TakeDamage, Charred, Update, UpdateDPSRecords, UpdateHealthText, Die, KnockBack, SetMindControl, CanAttack, SetPortaled, the constructor and one lambda. The __c class needs its instance field, its cached delegate field, its constructor and its lambda.

There are edge cases to handle. If a name is declared that nothing assigns, it stays zero, and a call through it would pass a null pointer to the runtime. So I should add only names that the static constructor actually binds, and not pad the list with guesses. I also have to check that no base class, such as Zombie, already exposes a member with the same name that these declarations would hide in a way the code does not expect. Zombie probably declares its own private handles, which would not clash, but this still needs a look.

The same gap exists in UltimateHorse, UltimateEndoflameZombie, VoodooDollZombie and probably more wrapper classes. Each needs the same treatment, with declarations taken from its own static constructor rather than copied from TrainingDummy. I add a short comment in each class stating why the block is there, so the pattern reads the same across files.

A build of the project is the first check: every "name does not exist" error for these classes should disappear. Beyond that, a test should construct a TrainingDummy wrapper and a __c instance after class initialization runs. It should then assert that each declared handle is non-zero, because a zero handle shows a name that was declared but never bound. It should also confirm that reading CurrentDPS and LastDamage goes through without a null-pointer failure.